When the drive reconnects, the status bar in the main window reports that communication is normal and the device is connected. It does this, and marks the drive as online and refreshes user authority, even when no drive actually linked up, so operators see a false "connected" state. Any exception thrown during the reconnect sequence is silently swallowed, which leaves nothing to diagnose failed reconnections. The status should turn green only when a device really links. Reconnect failures should be logged and shown to the user. A registry key opened to read the user's priority is never closed, and that should be fixed too.

There are two reconnect paths. One runs inside a handler that dispatches to the UI thread. The other is a direct async method. Both check that CDX?.PortName is among SerialPort.GetPortNames(), then iterate over items and try to bring each one up. An item that fails returns early, and the rest go on to the soft-reset init via Global.DorveDor_InitAsync. Whatever the loop does, both paths then unconditionally set sbiModule to the green "通讯正常_设备已连接" state, set CDX.isDriveProOnLine, and call UpdateUserAuthority. So a missing port, or items that all bail out, still end in a "connected" display.

I'll track a local `linked` flag that is set just after an item passes its validity check and before the soft-reset step. The status and online updates only happen when it is true. In the dispatcher path I wrap the later Dispatcher.Invoke in `if (linked)`. In the direct method I return early when nothing linked. I considered moving the status update into the loop itself, but that would repeat it once per item, and in the dispatcher path the loop body is an async lambda. One caveat is that `linked` is written inside an async lambda nested within the lambda passed to Application.Current.Dispatcher.Invoke. Invoke returns once the lambda yields, so whether the flag is set before it is read depends on it being assigned before the first await. It is assigned before the await, which is why it goes there.

The empty catch blocks become Logger.Error with the full exception text plus Log with the message, so failures show up in both the log file and the UI. I also close the registry key after reading "Right". A test should cover three cases: with no matching port, the status stays unchanged and isDriveProOnLine stays false; with a valid device, it turns green; and an exception thrown mid-sequence produces a log entry.